IPaylineDisplayConfig sits inside the GameModels namespace, but IGameModelsMetaData, which lives in the global namespace, hands out payline layout, and callers reach it from the global namespace and from every game's own namespace. The payline layout interface should be reachable the same way as the metadata interface, without namespace qualification or extra using directives.

Right now IPaylineDisplayConfig is declared inside DorveRo.MyVegas.Mobile.Network.Models.Games.GameModels, next to PaylineDisplayConfig, which implements it. IGameModelsMetaData was deliberately placed outside that namespace, and its summary says so, because game managers and controllers reach it from the global namespace and from each game's namespace. The payline layout interface it hands out should get the same placement. Otherwise those callers probably need a qualified name or a using directive just for this one type. I move the interface declaration unchanged to the global namespace, below IGameModelsMetaData, and extend that summary so it covers both types.

Keeping a copy inside the namespace is not an option. Two same-named interfaces would be ambiguous, or the class would implement only one of them. PaylineDisplayConfig can stay where it is. Inside the namespace, the unqualified name IPaylineDisplayConfig still resolves to the global declaration. The members rows, columns, paylinesPerPage and totalPaylines stay the same. I still need to check whether any code refers to the fully qualified GameModels.IPaylineDisplayConfig, because that reference would break. The check is a compile of the whole project, which should show global-namespace callers and each game's code resolving the type.